SUGrid's Insert-key handling and vertical scroll bar logic test enum values that don't match what the grid's public settings use. The names in these checks need to match the enum members the grid's properties and defaults now use. Then Insert adds a row under the intended LineInsertType setting, and the "never show" scroll bar setting really keeps the vertical bar hidden.

Right now zzzHandleKeyInsert only validates the current cell and raises OnRowInsert when LineInsertType equals SUGridLineInsertType.Line. zzzHandleVScroll hides the bar and exits early only when VertScrollBar equals SUGridScrollBar.None. Related code in the control is moving to the member names SUGridScrollBar.Never and SUGridLineInsertType.[Default]. The ColumnScrollbar and ColumnVertScroll defaults, for example, become SUGridScrollBar.Never. So Line and None are probably not the names these settings use any more, and these two checks would no longer fire. I'll point them at [Default] and Never. The brackets on [Default] are optional, since the control already writes SUGridScrollBar.Default without them. I'll fix the comments to match. I'm keeping the behaviour otherwise as is: KeyCode is still set to 0 whatever the insert type, and the early exit still clears m_vertScrollBarVisible.

I still need to look for any other reference to the old enum member names elsewhere in SUGrid and in callers. One test should check that with VertScrollBar set to Never the vertical bar stays hidden. Another should check that pressing Insert under the Default insert type validates the cell and raises the row insert, while under another setting the key is still consumed.